Download queueing is broken after the status and item-type enums were reworked. Batches now carry their own batch-level transfer status, and file items are now called assets. The handler that picks downloads to start still filters on the old values. It should pick up ready download assets from active batches again, so downloads actually begin.

The query in QueueDownloadAssetsCommandHandler selects the current user's items. It requires the parent batch's TransferStatus to equal TransferStatus.Queued and the item Type to be BatchItemType.File. The other handlers now compare Batch.TransferStatus against BatchTransferStatus and use BatchItemType.Asset, so this query probably no longer compiles, or it matches nothing. For the batch, I'll use BatchTransferStatus.InProgress rather than looking for a queued equivalent. CreateCiAssetsCommandHandler now treats a batch being worked on as InProgress, and a batch with download items waiting is active in the same sense.

The item-level conditions stay as they are. The item's TransferStatus is still Queued, or InProgress but absent from trackedItemIds, which covers items orphaned by a restart. Direction is still Download and PrepareStatus is still Ready. A test should check several cases. A Ready, Queued download asset in an InProgress batch is returned. The same item in a Completed or Failed batch is skipped. Folder-type items and uploads are skipped. An InProgress item is returned only when it is not tracked.